The message-parsing code that walks JSON children, objects and rectangles wraps each value in an explicit cast to JToken before calling Children(), even though the value already supports that call. The casts add noise and suggest a type uncertainty that isn't there. I want these spots cleaned up, here and in the sibling parser, with parsing behaviour left exactly as it is.

Right now, once a value such as children, objects or rectangles passes its null check, the code casts it to JToken and calls Children(), then loops over each JToken node to build Objects, Object or Rectangle entries. The same pattern shows up in the other messaging file for uoComponents, displayComponents, oids, userParameters and scriptUINames, including the Children<JProperty>() forms. The casts only make sense if these variables are declared as something looser than JToken. I believe they are already JToken or a subtype, so the cast does nothing and misleads the reader. I will drop it at each call site rather than add helpers, because the loops themselves stay the same.

Before removing each cast, I still need to check the declared type of that variable. If any of them is object, the code would stop compiling. If any is dynamic, the call would quietly turn into runtime binding. The null guards stay as they are, so nothing new can reach Children(). This should change no behaviour. Existing tests that parse nested children, object lists and rectangle lists, including the cases the comments call out, should pass unchanged. A build with no new warnings does not confirm the type assumption.